The Exchange configuration models refer to the localization attribute through a partial namespace, either `Localization.Attributes.Localization` inline or `using Localization.Attributes;`. Inside the `PoweredBy.Domain...` namespaces, that short name is resolved relative to the enclosing namespaces, so which namespace it binds to depends on what other namespaces the project happens to contain. These references should bind unambiguously to the `PoweredBy.Localization.Attributes` attributes, so the models keep building and keep their localized names and descriptions. The resource keys and validation on every property must stay exactly as they are.

This model lives in `PoweredBy.Domain.ConfigurationModels`. It decorates `AdminName`, `AdminPassword`, `DomainName`, `SelectedExchangeVersion` and `AutoDiscoveryUrl` with `[Localization.Attributes.Localization(nameKey, descKey)]`. The other attributes on those properties stay as they are: `LocalizedRequired`, `LocalizedRegularExpression`, `Readonly` and `SettingsSection`. The localization reference starts with the bare identifier `Localization`. C# resolves such a leading name by searching outward through the enclosing namespaces. It tries `PoweredBy.Domain.ConfigurationModels`, then `PoweredBy.Domain`, then `PoweredBy`, and only then the global namespace.

That search is the weak point. The name only lands on `PoweredBy.Localization.Attributes` as long as nothing closer is called `Localization`. If a namespace or type with that name exists or appears under `PoweredBy.Domain`, the attribute binds to the wrong thing or stops compiling. Nothing about that would be visible in this file. I want the reference to say exactly where the attribute lives.

The direct fix is to spell out the full path, `PoweredBy.Localization.Attributes.Localization`, at each of the five usages. The file already uses the qualified inline form rather than a using directive, so I keep that style. Adding a `using` and shortening the attributes would touch more lines for no gain, and a `global::` prefix would work but reads worse. The constructor arguments stay positional, and every name and description key stays character for character the same. Those keys have to keep matching the existing resource entries. The regular expressions and the other attributes are left alone.

The same partial reference appears elsewhere, so the change can't stop at this file. The hosted-Exchange connection model uses the same inline form, and the connection classes in `PoweredBy.Domain.ConfigurationModels.Connections` import `using Localization.Attributes;`. Those imports become `using PoweredBy.Localization.Attributes;`.

In those connection classes, the attribute calls currently use named arguments: `Name =`/`Description =` on `Localization`, `RegularExpression =` on `LocalizedRegularExpression`, and `isPassword:` on `IsHashed`. Once the import points at the `PoweredBy` attributes, these calls probably need the positional constructor arguments instead. I'll check each attribute's constructor signature rather than assume that. `WriteOnlySecret` is also reached through a partial `Domain.Attributes` path there, and I'll qualify it the same way. A project-wide search for `Localization.Attributes` and `Domain.Attributes` that isn't preceded by `PoweredBy.` should catch any remaining cases in files I haven't touched yet.

A clean build across the solution is the first check, because a wrong binding is a compile-time failure. Beyond that, I'd add a reflection test over these configuration models. For each decorated property, it should assert that the attribute found is the `PoweredBy.Localization.Attributes` type and that its name and description keys equal the expected strings. It should also confirm that the regex, required and hashing attributes are still present with the same values. That pins down both the binding and the fact that no key or validation changed along the way.